Disposing this analytics domain component throws when ServicesLocator is null, even though initialization tolerates a missing locator. Dispose should behave like initialization: with no locator it should quietly do nothing. When a locator is present, it should still stop the session of any registered simple analytics service.

Right now Dispose calls ServicesLocator.HasService<IIFWSimpleAnalyticsServices>() directly. The existing comment says initialization already skips work when ServicesLocator is null, so a component that starts up fine without a locator then fails during teardown with a null reference. Dispose is not symmetric with initialization, and the comment even records that as a known gap. The smallest fix is to guard the existing check with ServicesLocator != null and short-circuit before HasService. I'm not going to use a try/catch, or track whether this component registered the service. Tracking would change which sessions get stopped. The comment says any registered simple service is stopped, even one this component did not add, and I'm deliberately leaving that as it is.

I also need to update the comment so it describes the null behaviour. Tests should check that Dispose with a null locator does not throw. They should also check that with a locator holding a registered IIFWSimpleAnalyticsServices, StopSession is called once, and that with a locator but no such service, nothing is resolved.